Looping over one of the client library's collections (projects, folders, files, workflow members, workflow instances) inside another loop over the same collection seems to give wrong results. Each pass over a collection should stand on its own, so nested or overlapping loops see every item.

Tests only ever walk each collection once, so sharing between passes has never been checked. I suspect the collection types give out a shared enumerator or position. If so, an inner pass over PSProjectCollection or PSFolderCollection moves the outer pass too. A nested SelectMany would then return fewer than Count times Count items. I still need to confirm this in each collection class. The fix is to have every GetEnumerator call return its own fresh enumerator. I prefer that to copying items into a temporary list for each pass, because a fresh enumerator keeps the existing lazy loading through Expand and LoadWorkflowInstance.

Both the generic and the non-generic paths need checking. The project case goes through OfType<PSProject>, which uses the non-generic interface. The same fix probably belongs in PSFileCollection, PSWorkflowMemberCollection and PSWorkflowInstanceCollection. The tests should pin down that a self-SelectMany returns exactly Count squared. That includes collections with two items, such as a.SubFolders giving 4 and two launched workflow instances giving 4.